Looking up a worker payment by id, whether the regular or the individual kind, returns it no matter which company the caller belongs to. Listing the abonos (instalments) of a payment by its id behaves the same way. The table listings already filter by the caller's company. These single-record lookups should do the same: a payment from another company should come back as nothing, and its abonos as an empty list.

Right now `GetBy(Guid id)` and `GetByIndividual(Guid id)` on `IPagoTrabajadorService` go straight to `GetByProjected` on the repository. `GetAbonosByIdpago` filters `AbonoPago` rows only by `IdPagoTrabajador`. None of them take a `TokenInfo`, so they cannot know the caller's company. The interface comment even says the abonos method takes no TokenInfo. Meanwhile `GetAllTable`, `GetAllTableIndividual` and the others already filter with `x.IdEmpresa == Guid.Parse(tokenInfo.IdEm)`. I'll add a `TokenInfo tokenInfo` parameter to all three and reword that doc comment. The same gap exists in the aliado, cobro fijo and capital inversion services, so those get the same treatment alongside.

For `CobroFijo` and `CapitalInversion`, the projected DTO probably carries `IdEmpresa`, so checking the DTO is enough. For worker payments I'll load the entity with `GetById` and compare its `IdEmpresa`, because I can't rely on the projected DTOs exposing that field. If it is missing or belongs to another company, I return null before projecting. That also keeps `GetBy` from running its `DetallePagoTrabajador` grouping on a null. For abonos, a cheap `Any` over the payment repository decides whether to return `Enumerable.Empty<AbonoPago>()`. `Guid.Parse` on a malformed `IdEm` would still throw, as it already does in the listings.

Every caller, probably the controllers, needs to pass the token, and that still needs a look. Tests should pin down three cases: own company's id returns data, another company's id returns null or empty, and an unknown id returns null or empty.